This borderless dialog keeps polling through its retry timer even when it is not on screen. After it is closed and hidden, the timer still fires. Polling should run only while the dialog is visible, stop when it is hidden, and resume when it is shown again.

Separately, each repaint of the border allocates pens that are never released. On a Pocket PC this slowly leaks GDI resources.

The dialog paints its own two-pixel frame in OnPaint by calling DrawRectangle twice. Each call creates a new Pen from ForeColor, and neither pen is ever disposed. The other borderless forms in the project use the same pattern, so they all leak pens on every repaint. I will create one pen inside a using block and reuse it for both rectangles. The other forms get the same fix.

retryTimer's enabled state does not follow visibility. The cancel path probably only hides the form, so the timer keeps ticking in the background. Instead of toggling the timer in each place that shows or hides the dialog, I will override OnVisibleChanged, call the base method first, and set retryTimer.Enabled to Visible. That one hook covers every way the dialog gets shown or hidden. I still need to check that the tick handler and cancelButton_Click do not conflict with this, for example by re-enabling the timer while the form is hidden.

A test should show the dialog and confirm retryTimer is enabled, then hide it and confirm the timer is disabled, then show it again and confirm it is enabled once more.